The FM generator's carrier comes out wrong. The sine, triangle and square carrier shapes are sampled at the wrong phase, so even with zero deviation a square carrier does not alternate at the carrier period. The caller's start and end positions are also left untouched. Both should be correct so the buffer can be played back as generated.

Inside the loop, `mod` is brought into one carrier cycle by `fmod(mod, carrierlen) / carrierlen`. That makes it a fraction of a cycle. The comment calling it [-1,1] is misleading and I'll correct it. The shape helpers `sine`, `triangle` and `square` take a period and a position. Passing `step` as the period is probably why the shape is evaluated on the wrong scale. Since `mod` is already normalised, the period should be 1. I'd rather fix the argument than divide `mod` by `step` again, because the normalisation already sits in one place. I also need to check whether a negative `mod` can reach `fmod` and what the helpers do with a negative fraction.

Separately, the function fills `Data` with `modlength` samples but never sets the range. I'll set `StartPos` to 0 and `EndPos` to `modlength` so the caller's refs reflect the buffer. A test with zero deviation and a square carrier should pin down the exact ±1 pattern over the buffer. It should also start the refs at a non-zero value, so it is clear they get overwritten with 0 and the length.